The updater's check for programs holding files it is about to replace matches only by file name. A running copy of Target.exe in a different folder is then reported as locking our Target.exe. The user is asked to close a program that does not block the update, or the update waits on it for nothing. Under Mono it is worse, because every module reports the runtime's own file. The check should report only processes that actually have the same file, by full path, mapped.

Today GetProcessesLockingFile reduces each filename to its bare name with IO.Path.GetFileName. It then tests each other process's Modules collection by ModuleName against that set. Same-named files in unrelated folders match. Worse, under Mono the modules list comes back with the runtime's FileName for every entry, so the modules alone cannot say which assemblies a mono process really has loaded. I want to compare full paths, so the input set becomes IO.Path.GetFullPath of each filename. It stays case-insensitive, as before, which keeps Windows behaviour.

For the source of paths, /proc/PID/maps is the honest answer on Linux. Each mapped-file line ends with the path, starting at its first "/". Taking the substring from IndexOf("/"c) is enough. Lines without a slash, like anonymous or [heap] mappings, are filtered out. Where the maps file does not exist, as on Windows, I fall back to each module's FileName, not ModuleName, so it is still a full-path comparison. Reading maps can throw if the process ends or is not ours. The existing Try/Catch around each process already treats that as holding nothing. Paths in maps may include a " (deleted)" suffix. Such a file is no longer the one we are replacing, so not matching it is fine.

The test should run the program from its real location and a copy of Target.exe from another folder. Only the first may be listed in the locks dialog. It should also pin that Cancel answered No keeps waiting and the update completes once the program ends.